The pay evaluation for slot spins is changing elsewhere, and two existing expectations in the `pays` theory no longer match the intended rules. They are a group 3 spin with top row "5 5 5 4 1" expected to pay 200 as "13@2", and the "7 2 3 4 7" layout expected to pay 200 as "17@6". The test data should describe only outcomes that are still correct under the new rules.

The `pays` theory in SlotSpinResultTests checks each spin, given a group plus top, middle and bottom rows, against an expected win and a combinations string such as "13@1". Two cases depend on behaviour that is being reworked. One is the group 3 spin with top "5 5 5 4 1", expected to yield 200 and "13@2". The other is the "7 2 3 4 7" layout, expected to yield 200 and "17@6". With the evaluation changing in other files, those values no longer describe what a correct spin should return. I am not confident enough in the new rules to write replacement numbers, so I drop both rows instead of updating them to whatever the code happens to produce.

The neighbouring cases stay as they are. These are the group 1 spin with the same "5 5 5 4 1" top paying 0, and the "7 2 3 4 1" layout paying 50 as "16@6". They still pin down nearby behaviour. Dropping the two rows leaves a gap in coverage: a group 3 win on line 2 and the 17-combination case. Once the rules are settled, those outcomes probably deserve fresh cases.